The game tests read HUD labels by walking the scene's transform children and fetching the Text component inline each time. This repeats the same lookup chain in several assertions, which makes them long and fragile. The tests should reuse the host program's existing child-text helper so there is a single place that knows how HUD text is found.

Right now the stage-label assertion and the two pause/resume assertions each spell out host_scenes.game.transform.GetChild(n).GetComponent<UnityEngine.UI.Text>(). The host program already has a text(master_game, int) helper that does exactly this, GetChild then GetComponent<Text>, but it is private static, so the tests can't reach it. I'd rather widen that helper to public and call host_program.text(host_scenes.game, 5) and host_program.text(host_scenes.game, 4) than add a second, test-only copy. Two copies could drift apart if the HUD layout or the lookup ever changes.

Behaviour stays the same. The helper does the same child lookup, so the assertions still check " STAGE " + stage on child 5 and the enabled flag on child 4 across pause and resume. Other private helpers in host_program that tests duplicate probably need the same look. No new test is needed. The existing assertions pinning the stage text and the score label's enabled state are the check.